The primary sweep and the other tracer setups work through a channel unit setting, but nothing ties a channel's assignment to the instrument setting that drives its unit. There is also no ready "no channel" value. The sweep refuses a plain null, yet it needs one to fall back to a one-step spot. I want one object per channel that reports its unit, mode, function and output order, and lets those be changed. It should ask the channel for whichever of its voltage or current data a measurement names. Without it, setups cannot assign units, order outputs or build decoders per channel.

Today this file holds the surrogate interface that a channel assignment calls when its unit, names, mode or function change; its last member is ActForFunctionSwap. The primary sweep setting takes an ISmuChannelUnitSetting in its constructor and rejects null through Typesafe.ThrowForNull. It checks IsNull to decide whether the sweep is really a spot. The channel settings expose their data selection through ISmuDataSelector: SelectVI, SelectV and SelectI, plus the output order it inherits. What is missing is the concrete thing that joins a SmuChannelAssignment to its ChannelSetting<Smu> and to the setup context. So I am adding that binding in a second namespace block, next to the surrogate interface it works with.

I want a null object rather than a null reference, because the sweep throws on null and treats "no primary channel" as an ordinary state. A shared static Null built with all three fields null gives IsNull true, since IsNull looks only at the assignment. Only IsNull and Collect are meant to be called on it. Unit, OutputOrder and the rest would throw on the null instance. Collect returns at once for it, and the sweep probably reads IsNull before touching anything else. I should confirm that by checking every caller that might receive Null.

For the unit there are two steps. Assign(unit) only writes the assignment's Unit, which fires the surrogate's ActForUnitSwap with the released unit. SyncUnitAssignment then moves the setting onto context.Configuration.Map for the assignment's unit. I keep them apart so a surrogate can react to the swap before the hardware setting follows. I still need to check that the map is keyed by SmuDescriptor and has an entry for every unit the assignment can name. Output order and the data selection both cast the setting to ISmuDataSelector. That assumes every ChannelSetting<Smu> handed in implements it, and the V and I sweep channel settings probably do, but this needs a check.

Collect checks whether the requested StringCollection contains the assignment's VName, its IName, or both. It calls SelectVI, SelectV or SelectI to match. If neither name is present it adds nothing. Otherwise it records the channel with its decoders, and adds the generator only when the selection returns one, since forced data has a generator and measured data may not. The block imports System.Collections.Specialized, but List and KeyValuePair come from System.Collections.Generic. I need to make sure the file has that using somewhere, or add it.

A test should pin down that Null.IsNull is true and that Collect on it leaves both lists empty. It should check that Collect with both names calls SelectVI once, with one name calls only the matching single selector, and with neither adds no entry. A null generator must not be added. AssignOutputOrder followed by OutputOrder should round-trip. Assign(unit) should fire the surrogate's unit swap with the old unit, and SyncUnitAssignment should move the setting to the mapped unit.